The load and create-checklist dialogs hard-code "(*.lorravo)|*.lorravo" as their file filter. The other save dialogs for projects and checklists use shared filter definitions. The file-type filters should come from one shared place, so all dialogs offer consistent file types and stay in sync when those types change.

Right now the open dialog in LoadSaveService falls back to the literal "(*.lorravo)|*.lorravo" when the caller passes no filter. The create-checklist SaveFileDialog always uses that same literal. The new saving part of the service already takes its filters from Constants (DefaultSaveFilter, DefaultSaveChecklistFilter, DefaultSaveProjectFilter). Its save-as logic also recognises ".rqcp" as the project extension, so the old single ".lorravo" literal is probably out of step with the file types now in use. I'll point the load fallback at Constants.DefaultLoadFilter and the create dialog at Constants.DefaultCreateFilter. That way there is one definition per purpose, not another hand-written copy of the string.

Keeping separate load and create constants matters. Loading may need to accept both project and checklist types, while creating probably targets only one. FilterIndex stays 1 in both dialogs, so the first entry in each new filter must be the sensible default. A caller-supplied filter still takes precedence over the default. The shared Constants class needs both new entries, and I still need to check that they parse as valid filter strings. A test should confirm that each default filter is well-formed and that index 1 selects the intended type.